When a caller sets a property on a Soluciones item of the TNUC007RUT structured data type (Solnomsoftware, Empsolstatus, Empsoldtainativacao or Solsequencial), the item is not recorded as modified. Any logic that decides which collection items to persist or send by their modified state skips these edits. Setting any of these properties should mark the item as modified.

Each property setter on this level type stores the value and calls SetDirty with the field name, and nothing else. The type probably has a gxTv_SdtTNUC007RUT_Soluciones_Modified flag that code elsewhere reads to tell changed lines from untouched ones. That flag is not set by any of these setters, so an item changed through its properties still looks unchanged to that logic. I want to check how the flag is read and reset elsewhere to confirm this.

The fix is to set gxTv_SdtTNUC007RUT_Soluciones_Modified to 1 at the top of each setter, ahead of the value assignment and the existing SetDirty call. I prefer this over deriving the state from the dirty field set, because the separate flag is probably what other generated level types use and what the consuming code expects. The flag should be set even when the new value equals the old one. Other level types in the project probably have the same gap and need the same change. A test should set each of the four properties on a fresh item and check that the modified flag becomes 1. It should also check that SetDirty still marks the matching field name.